The end-of-encounter popup's Restart, Replay, Guild Hall/Retreat and Main Menu buttons should open the shared confirmation popup in the same way as its other callers, passing an explicit "nothing extra on cancel". Today they rely on the two-argument call form. The file also pulls in the audio namespace without needing it, which ties this UI to the audio code for no reason. The file should build cleanly where the game's UI is exercised without audio, such as the encounter-end tests. Cancelling should still just close the popup.

Four helpers in this controller open confirmations: ShowRestartQuestConfirmation, ShowReplayEncounterConfirmation, ShowReturnToGuildhallConfirmation and ShowMainMenuConfirmation. Each calls GameSceneMenuController.ShowConfirmationPopup with only a message and the AdventureManager action to run on confirm (RestartQuest, ReplayLastEncounter, RetreatToGuildhall, ExitToMainMenu). The confirmation popup takes a third argument, a callback for the cancel side. I want every caller to state it explicitly rather than depend on a shorter form that may not exist or resolve. None of these four need anything on cancel, so I pass null. That keeps today's behaviour: cancel only dismisses the popup. I still need to check that ShowConfirmationPopup guards against a null cancel callback before invoking it. If it doesn't, the Cancel button would throw.

The `using ReusableScripts.Audio;` directive appears unused here. Nothing in the parts of the file I'm touching refers to an audio type. Dropping it removes a dependency the new headless scene setup and tests probably don't want to carry. I'll recompile to confirm nothing else in the file relied on it. I'm not adding a cancel handler with real behaviour, because nothing calls for one and it would widen the change.

Tests should pin down two things. Clicking each popup button and then the popup's Confirm element should run the matching AdventureManager action. Cancelling should leave the encounter-end state untouched and log no errors. The encounter-end tests already drive the popup through the Confirm path, so I'd extend them to check Cancel with the null callback as well.